The onboarding navigation bar offers only Next and Back, so a user who does not want to complete onboarding cannot leave it. The bar needs a way to cancel onboarding, after which onboarding is recorded as skipped and startup continues.

OnboardingNavigation is a user control. It exposes dependency properties that hold commands, such as BackCommandProperty and a matching BackCommand CLR wrapper, so each onboarding page binds its view model's commands into the shared bar. The onboarding view models already offer Next and Back, which continue the workflow with the default or the "Back" transition. There is no third command, so the workflow's "Cancel" transition, which stores onboarding as skipped, cannot be reached from the UI. I'll add a CancelCommand dependency property registered the same way, owned by OnboardingNavigation and of type ICommand, with a wrapper that uses GetValue and SetValue.

The view models then need a Cancel RelayCommand, probably one that calls OnAbort. The control's XAML needs a button bound to CancelCommand, and each page must bind it. Those parts still need a look. If a page leaves the command unbound, the button should simply do nothing.

A test should check that invoking Cancel takes the "Cancel" transition and marks onboarding as skipped.